The end-to-end test only checks exchange rates on the dashboard after PIN login. The GBP rate is expected there, but it should be checked on the dedicated exchange rates page, reached via the menu. There it should be listed in its proper position after USD.

Right now the test logs in with PIN "2222" and waits up to 40 seconds for "USD |" on the dashboard. It then asserts both the USD and GBP rows in that dashboard text. The dashboard probably shows only a summary, so the GBP row does not belong there. The full list belongs on the exchange rates screen. I keep the USD dashboard check and drop the GBP one from it.

Next the test opens the menu and waits for the "Exchange rates" label. It taps that item and waits for "USD |" again, now with a 30-second limit. It asserts the page header "== ExchangeRatesPage", so we know we actually navigated and are not still reading dashboard text. It also asserts the numbered rows, "1. USD …" and "3. GBP …", which pins both the values and the list order. Row 2 stays unchecked on purpose.